Once the third ligot's pour is held past the threshold, the end-of-scene sequence fires again on every frame the player keeps pouring, so the ending stacks up several times. The scene should end exactly once, on the first frame the third pour completes.

Right now, in the branch where _fPourDelta reaches 0.95 or more, the code sets _bNextLigot to true, logs and sets the LIGOT_ bool on _Ligots. Then, if _iLigotCount is 3, it starts __EndScene(4f). That branch runs every frame the pour stays past the threshold, so a new __EndScene coroutine starts each frame and the 4-second ending overlaps with itself. _bNextLigot already marks that this pour has finished, so I can use it as the latch. I move the count-3 check to before the assignment and require !_bNextLigot, which makes only the first frame start the coroutine. This needs no new field.

One thing still needs a look: whatever resets _bNextLigot and advances _iLigotCount. Resetting the flag while the count stays at 3 would let the ending start again. The Animator bool and the log still run every frame, and repeating those does no harm. A test should hold the third pour past 0.95 for several frames and confirm __EndScene starts once.